The static property-changed callbacks in the UsrCtrl controls give the control they cast from the DependencyObject a different local name in each file, such as tempfeatureui, option, stringValue or fontStringValue. Some of these names are misleading. Maintainers want one consistent name so the handlers are easier to read and compare, with no change in behaviour.

In FeatureFormGroup's OnFormFeatureSpecified, the control cast from obj is held in tempfeatureui. If its Feature is non-null and Feature.StringValue is neither null nor empty, the handler passes that StringValue to ProcessFilePath. The name tempfeatureui says nothing useful. The sibling controls are worse: the local called option in FeatureTextBoxBase and FeatureComboBoxOptionDescription is not an option at all. In FeatureSpecifyJobOwnerName it is stringValue, and in FeatureSystemFont it is fontStringValue, even though string_Value holds the actual Feature_String. I am renaming the cast control to usrCtrl everywhere, and in FeatureTextBoxBase I am renaming o to feature.

This is a rename only. The conditions, call order and null handling stay exactly as they are, including the base-handler call first in FeatureTextBoxBase and the static colorModeOption write before the null check. There is a closure risk to check. The lambda in the job-owner handler captures the control local, so every reference inside it has to be renamed along with the declaration. Existing tests should pass unchanged, and a build confirms nothing was missed.